The OK buttons on the configuration form and the small string-entry dialogs close the form on their own, so each click handler has to undo that when input is bad. OK should close a dialog only after its checks pass, and callers must still get an OK result.

Today the Configure OK handler depends on bnOK carrying DialogResult OK in the designer. When the login test fails it sets DialogResult to None to keep the form open. On success it calls SaveSettings, starts SoxCommon.LoadGroupMembershipOnThread, and then calls Me.Close(). I'm removing that designer value, so the button no longer sets a result by itself. Once that is gone, Me.Close() on a modal form probably returns Cancel, and the caller would treat a saved configuration as cancelled. So the success path, which the GetOnWithIt label also reaches, sets DialogResult OK itself.

The None assignment on the failure path is now redundant but harmless, so I keep it. I drop its comment because the comment describes the designer value. The string-entry dialogs need the same treatment: set OK only in an Else branch. DefineRedirectRuleDlg loses its stale comment too. I still need to check that Configure is always shown with ShowDialog, because setting DialogResult does not close a form opened with Show.

Tests should check two things. Valid credentials return OK with the settings saved. Invalid credentials keep the form open with focus on DomainName.